The enums across the PCB library name their "no value" member inconsistently. One uses NoDirection, another Unknown, others Undefined, Unknown_Units or None. Code that checks for the absent state has to remember which spelling each enum uses. Every enum should spell its empty or unset member the same way, so that callers and readers can rely on one convention.

In XCAMVertex, every constructor starts RotationDirection at Direction.NoDirection. The three-argument constructor then sets it from the sign of RotationAngle, and the other constructors leave it unset. The comment there says that 0 gives NoDirection. Elsewhere the vertex generator compares PathDirection against Direction.Unknown. Board and land-pattern code test units against Undefined and Unknown_Units. These spellings have drifted apart and are easy to confuse. The fix is a naming change: the unset member of each enum becomes None. I prefer renaming the members outright over adding aliases. Aliases would leave two names for one value, and that is the confusion I want to remove.

In this file every NoDirection assignment becomes Direction.None. The comment mentioning NoDirection probably needs the same update. I should check how the Direction enum's members are declared. The generator now compares PathDirection with None instead of Unknown, so the vertex's unset state and the generator's unknown-path test are one member. I need to confirm that sharing it is intended. RecursionType already has a None member, so it probably needs a different name to avoid a clash. Tests should pin down that a vertex built with angle 0, or with the other constructors, reports Direction.None.